The updater's server-query code and a few helpers are cluttered. Results are stored in temporaries that are used only once and then passed straight on. There is a redundant ToString in a log line. Some names are unclear, such as a WebClient subclass called MyWebClient, a loop variable iitem, and a savePath variable that actually holds a file name. We want this code tidied for readability without changing what any of it does.

In the update-query methods, each lambda passed to QueryUpdateServer calls the client, stores the reply in a local, and then hands that local to a constructor. IsLatest feeds UpdateInfo, GetUpdator feeds UpdatorUpdateGroup, and GetMain feeds ApplicationUpdateGroup. None of these locals is read again, so I can inline each call into its constructor argument. Evaluation order stays the same because the call still runs before the constructor. Any exception it throws still reaches the surrounding catch in QueryUpdateServer. The Chinese comment about updatorPID has to stay with the UpdatorUpdateGroup construction. The debug Console.WriteLine concatenates "test" with _localInfo.IP.ToString(). String concatenation already converts the value, so I can drop the explicit call. One edge to check is IP being null. Today the ToString call would probably throw, while concatenation would just print "test". I'll check that IP is always set, or accept the softer behaviour for a debug line.

Elsewhere I'm making the same kind of cleanup. ToBase64's temporary byte array gets inlined. MyWebClient becomes TimeoutWebClient, since it exists to set _timeout. Its only construction site I'm aware of is GetWebClient, but I still need to search for other references. In FileUpdateItem, savePath becomes fileName because it holds Path.GetFileName's result. The install loop variable becomes item. No behaviour should change, so the existing tests or a manual update run should behave exactly as before.